Awards used to store their preliminary report and final report directly on the award record: the report documents, whether they were generated from a template, their URIs, the objections message box and the decisions on the objections. The entity model now only knows reports as separate records, so these old award-level values can no longer be read. We need to move the existing data into the new report records. That means the award entity must expose the legacy values again, so that awards can be read in batches and their reports carried over without losing documents or objection decisions.

Today the award entity holds a list of PreliminaryReports and nothing of the old layout. There are no properties for the earlier per-award preliminary report fields (final document id, generated-from-template flag, URI), the objections message box id, the objection decisions, or the final report fields (document id, template flag, URI). Without these, a migration that loads awards through the award search for migration stored procedure has nothing to copy into the new preliminary report records, which now carry their own award id, template flag, URI, message box, objection decisions and final-document aggregation.

I am adding these as plain nullable properties that use the usual SetValue pattern, so the convention repository can map them from the columns that are still in the table. Nullable types matter because many awards never had a report, and the migration must tell "absent" apart from false or zero. I am making ObjectionDecisions a lazily loaded child list through Children and ObjectionDecision.Repository.GetByRelation with "AwardObjectionDecisions". That mirrors the "PreliminaryReportObjectionDecisions" relation on the report side. For it to work, ObjectionDecision has to become a MarketplaceEntity with its own repository. I am not reshaping the award around the old model. These fields only serve as a read path during migration, and the comments on the two document ids mark them as pre-records data.

The database side also needs checking. The columns and the "AwardObjectionDecisions" relation probably have to exist for the conventions to resolve them. A test should load an award with legacy values set and confirm each property maps. It should also confirm that ObjectionDecisions is fetched only on first access and returns decisions tied to that award's id. An award with no legacy data should come back with all these properties null.